When the Percepciones web service accepts the connection but never replies within the configured TIME_OUT, the tax calculation comes back as a generic error. It should come back as "no connection", so callers can tell a silent service apart from a real failure. The service client should also be shut down cleanly after every call, whether the call succeeds or fails.

Today the service call catches TimeoutException and rethrows it as a plain Exception that carries only the message text. Anything above it loses the exception type. A silent service therefore looks the same as an unexpected failure and probably ends up as CodeResponsePercepcion.ERROR, like the unreachable-port case the tests already cover. My fix is to rethrow a TimeoutException that keeps the original as its inner exception. I prefer that to matching on "Timeout al intentar" in the message, which would break the moment someone rewords it. I still need to check that the code in Percepcion that builds the result maps a TimeoutException to NO_CONNECTION, and add that mapping if it is missing. The same method never closes the client. In a finally block I will call Abort when the state is Faulted, and otherwise try Close and fall back to Abort if Close throws. The CommunicationException and generic branches stay as they are, so the closed-port test should keep giving ERROR with "Percepciones" in ResultInfo.

For the test, I open a TcpListener on loopback port 0, start it and never answer. The connection gets taken, but no response ever arrives. To keep the test fast, CrearPercepcion needs an optional timeout, defaulting to the current 10000, so this test can pass 1000. The test asserts NO_CONNECTION and stops the listener in a finally block.